On the picture context menu, the related-photo dialogs get the wrong name. "関連写真の追加" opens the add-connection window, and the display/delete path opens the connected-photo list. Both windows are given the rule name, so they show and work against that instead of the binder the user is in. The list's header label should read "[バインダー名] : " followed by the current binder, for example BinderA. The photos linked, listed or deleted should belong to that binder, so users see the binder they are actually working in.

Three places in the context-menu handler build the related-photo dialogs. The "関連写真の追加" branch builds V5_FormDF_ImageSearch3_ImageConnect. The display/delete branch builds V5_FormDF_ImageSearch3_ImageConnect_List when iPictureConnectNum is above zero. A third branch builds the add-connection dialog again when that count is above zero. All three pass sRuleName in the fifth position, right after sRuleTopFolderNameFull. The list form writes its labelRuleName from that argument as "[バインダー名] : …". So the label expects a binder name, and the caller hands it the rule name. The add dialog's parameter in the same position is probably also meant to be the binder, since the cabinet, binder colour and section follow it.

The smallest fix is to pass sBinderNameCurrent in that position at all three call sites. Renaming the parameter or reading the binder inside the dialogs would touch more forms, and the constructor shapes already fit. The folder argument stays sRuleTopFolderNameFull at all three sites. I still need to confirm that sBinderNameCurrent is set whenever these menu items can be clicked. If it can be empty, the label would show only the prefix. The "UPDATE" check on the list's sBackCheck and whatever the add dialog returns keep their current handling.

The test should open the list through the real menu path and assert that labelRuleName reads "[バインダー名] : BinderA". It is also worth checking that the sunset thumbnail really appears on screen when the list opens. Refresh the PictureBox, copy one pixel from its centre, and expect blue clearly above red. The test helper closes each dialog from a BeginInvoke callback. An assertion that fails inside that callback would be lost, so the helper has to capture the exception and throw it again after the click. That way a wrong label fails the test instead of passing silently.